When a downloaded update's SHA-256 does not match the checksum the feed gives, the download should be deleted and the update should fail cleanly. On Windows this does not happen today: the delete fails because the file is still open, so the rejected file stays in the download folder. The mismatched download must actually be removed.

Right now UpdateService opens the downloaded file with File.OpenRead inside an await using block and hashes it. It compares the lowercased hash with release.Sha256.ToLowerInvariant(), and on a mismatch it calls File.Delete, logs the error and throws InvalidDataException. All of that happens inside the block, so the stream is still open when File.Delete runs. Windows will not delete an open file, so the delete throws. Probably that IOException is what comes out in place of the intended InvalidDataException, and the file stays on disk.

The fix is to declare hash before the block, compute it inside, and move the comparison and the delete after the block so the stream is disposed first. The log text and the exception stay the same. I considered opening the stream with FileShare.Delete, but that ties the outcome to sharing flags. Closing first is simpler and plainer to read. The comment should say why the order matters. A test that offers a wrong sha256 should pin down that the download folder is empty afterwards, that the install is never prepared, and that the updater ends in Failed.